Cycling through paint colours in the garage or colour menu makes memory use climb. Each time a new colour is picked, the car body's renderer ends up holding fresh copies of all its materials. Nothing cleans these copies up, so flipping through the colours many times leaves a pile of orphaned material instances. Picking a colour should only swap the one body paint slot to the chosen material and leave the other slots pointing at their original assets. This matters most on devices with tight memory, and the same problem affects every vehicle's colour-change script.

In every `ColorScripttScript.ColorCounter` branch, the script reads `GetComponent<Renderer>().materials`, puts the chosen `ColorMat_n` into slot 0, and assigns the array back through `.materials`. The bumper is handled separately with `BumberRend.material = ColorMat_n`. The trouble is the read. The `materials` getter instantiates a copy of every material on the renderer and hands back those copies. So each colour change clones all the slots, including the ones we never touch, and the clones are then written back onto the renderer. Repeating the selection keeps creating new instances. Nothing destroys the previous ones, so they probably linger until an unload pass runs.

The fix I want is to read through `sharedMaterials` instead. That returns the array of asset references without cloning anything. I then overwrite index 0 with `ColorMat_n` and assign the array back exactly as now. The untouched slots keep referencing their original assets, and slot 0 references the paint material directly. One alternative would be to keep the `materials` read and explicitly `Destroy` the old instances. That adds bookkeeping, and it still creates copies we never needed. Another would be to cache one array at startup. But the current structure already rebuilds the array per branch, so swapping the getter is the smallest change that removes the copies. The write through `.materials` and the bumper assignment stay as they are.

One edge case needs care. The array returned by `sharedMaterials` holds real asset references, so any code that later mutates properties on those elements would be editing the shared asset for every car using it. This script only replaces an array element, never a material's properties, so that's fine here. Still, it's worth checking that nothing else pulls from this renderer expecting per-object instances. The same pattern appears in the sibling scripts. `CarRallyMatChangeScript2` patches index 9, `MonsterCar2MatChangeScript` index 0, and `OffRoadCarMatChangeScript` index 6. Each needs the identical getter swap in every colour branch, along with the remaining vehicle scripts that follow the same shape.

A test should select each colour index in turn and check that `sharedMaterials` at the patched slot is reference-equal to the corresponding `ColorMat_n`. It should also check that the other slots are still the same asset references as before selection. It should then cycle the colours many times and confirm the count of loaded `Material` objects does not grow. The existing Select/Buy button behaviour in each branch should also be unchanged.